In some install locations the settings file and its backup are read from and written to the wrong place. A fixed number of characters gets cut from the front of both paths. Both files should always sit in the assembly's own directory, wherever it is installed.

The settings path getter takes the executing assembly's CodeBase, turns it into a Uri and uses its LocalPath to get the directory. It then combines that directory with two decoded file names to build settingsPath and backupPath. After that, if the lower-cased settingsPath starts with a decoded prefix, it cuts six characters off both paths. LocalPath already gives a plain local path, so this cut only damages it. It also assumes the prefix is exactly six characters long, and it trims backupPath without checking that backupPath starts with the same prefix.

I'd rather drop the trim entirely than adjust the count or the comparison, because any fixed-length cut stays fragile. The getter then returns the directory combined with the file name, unchanged. The decoded prefix entry is probably unused afterward, which is worth checking. A test should pin down that settingsPath and backupPath both equal the assembly directory combined with their file names, including when the directory's lower-cased form begins with that prefix.